The DeviceType and SensorKind enums carry duplicate alias names for the same values, such as MotherboardZone beside Motherboard and Rate beside Throughput. Call sites mix the two spellings. I want one canonical name per kind, used everywhere, so switches and sorting read consistently.

Right now the device-list ordering switch in MainViewModel relies on the alias members. MotherboardZone stands for Motherboard, RamModule for Memory, Fan for Cooler and Controller for LedStrip. Because each alias shares its target's value, the switch works. But a reader can't tell that "Controller" sorts with LED strips, and the aliasing also breaks name-based lookups, since ToString returns whichever name the runtime picks. I'm dropping the aliases from DeviceType. Mousemat becomes the single spelling, and Headphones, DramModule, Chipset, Storage, Temperature, System and MassStorage stay as distinct values. The ordering arms move to the canonical names, so each device keeps its rank: Motherboard and Memory at 4, Cooler and LedStrip at 5.

Other places change too. CanvasLayout and DeviceRowViewModel switch MouseMat to Mousemat. MonitoringViewModel switches Memory and Rate to Data and Throughput once the SensorKind aliases go. Other users of the old names probably exist and still need a look. A test should check that every DeviceType keeps its sort rank and that enum names round-trip uniquely.